The battle tests reach the stage panel by setting the current scene id directly and switching the panel on. That skips the path a player actually takes: opening the battle map and clicking a stage's flag. Because of this, the tests never exercise the map, its pages or its flags, and a break in that flow would go unnoticed. The tests should open the stage panel the way a player does, through the battle map and the flag for the requested stage. All existing battle tests should keep passing on that route.

Today the test helper that opens a stage builds the scene panel with BuildSceneUI, writes the wanted id into Client.CurrentScene.ID, activates the panel and ticks the engine once. The panel then shows that stage because of the id that was planted. Everything upstream of the panel is bypassed: GameBattleMap, the BattleUI page it instantiates, and the SceneFlag objects the player clicks. The tests therefore show that the panel renders a given id, but not that a player can get there. That is the gap I want to close.

I could keep writing CurrentScene.ID and just add a separate test for the map. But the point is that every stage-entering test (the win-and-stars flow, the level gate, the hero attempts and buy flow, and EnterStage) should go through the real selection path. So I'm replacing the helper's body, and renaming it ChooseStage so the name reflects a player choosing a stage rather than the test forcing one open. All call sites, including EnterStage, switch to the new name. Their assertions stay the same, since the panel each call returns should end up in the same state.

To drive the map I build a BattleMap object and keep it inactive while I wire it up, so its startup code doesn't run against half-set fields. I hang a GameBattleMap on it and point m_SceneUI at the panel's game object. I also give it a page controller, a page panel, and Pre and Next buttons. For the page prefab I add a BattleUI with its map texture, flags parent, atlas, title, award controller with its star label, star box and line point. The map texture needs a real material, so I give it one using the Unlit/Texture shader. The three flag prefabs (normal, boss and hard) share the same shape, so a small FlagPrefab helper attaches a SceneFlag and fills in its three stars, its flag sprite and its fire object. Once that's done I activate the map.

The map probably lays out its pages and spawns flags over more than one frame, so I tick twice before I look for flags. Then I search the map's children, including inactive ones, for the SceneFlag whose m_sceneid matches and send it OnClick, as NGUI would. One more tick lets the panel react. The number of ticks is a guess about how the map initialises. If flags show up later than that, the search will find nothing and the panel will never get its stage. That failure would show up in the title and count assertions rather than silently passing, which is acceptable.

There are edge cases to watch. Stage 102 is locked by level, and stage 151 is presumably a hard stage. Their flags have to exist and respond to a click even when they're gated, because the level tip must come from the panel's EnterScene and not from the flag. Whether a locked flag still opens the panel needs a check against SceneFlag's click handler. Also, each call now creates a fresh map and panel. The second ChooseStage(101) after returning to the hall builds a new map, which should be fine since the earlier one went away with the scene load.

The tests themselves should pin down that clicking a flag gives the panel the right title, type, star radio buttons, attempt count and buy button. They should also check that entering from a flag-chosen panel still loads the battle scene. If these still hold, the real map-to-panel path works.